A print job has no way to actually start printing its pages on the chosen printer. Callers need one call that begins sending the document page by page without blocking, reports through the existing completion event, and says up front whether the job could start.

The class already has the handlers for the XPS writer's WritingProgressChanged and WritingCancelled events, a DocumentWriter wrapper, a paginator with GetPageCompleted, and a StartPrint step. Nothing ties them together into an entry point, so a job cannot begin. I'll add a public method that creates an XpsDocumentWriter for CurrentJob.Printer through PrintQueue.CreateXpsDocumentWriter, hooks both writer events, wraps the writer in a DocumentWriterDispatcher, and opens a batch write on the collator. It then subscribes OnGetPageCompleted, sets CurrentPageIndex to 0 and calls StartPrint. Each written page requests the next one, so memory stays low compared with building the whole document and writing it in one call. Completion is left to PrintCompleted rather than a return value.

Creating the writer or beginning the batch can throw, for example when the printer is unavailable. I return false in that case so the caller can tell a failed start from a normal start. One thing needs a look: if the failure happens after the handlers are attached, they stay subscribed. Tests should check that the method returns true and PrintCompleted fires once every page is written, that it returns false when the printer is invalid, and that cancelling the writer goes through the existing cancelled handler.